Two comments in this form class are still in English: the note about Mono's PerformClick and the summary on the ValidateChildren override. Everything else in the code uses Hungarian identifiers and comments. Both comments should be in Hungarian, with the same meaning, so whoever maintains the code can read them.

The code around these comments is written in Hungarian, with names like aktiv, gomb and LegbelsoAktivKontrol. Two explanations are still in English. One says Mono's PerformClick, unlike .NET's, does not validate the active control first, which is why ValidateControl runs on aktiv before gomb.PerformClick(). The other is the XML summary on ValidateChildren. It says Mono's Form.WmClose validates every control while .NET validates only the active one, and that result cancels the close. It also says only that one runs while WM_CLOSE is being handled. A mixed-language file is harder to maintain, so I am translating both comments in place.

The translation has to stay precise. The Mono/.NET contrast, the ValidateChildren versus Validate distinction and the close-cancelling behaviour must all survive unchanged. No code changes, so behaviour is unaffected and no test is needed. A build is enough to confirm the XML doc comment is still well-formed.